Class tests need to check the result array N.P.r together with other expressions in one evaluation, such as a static call or an instance call. Today that array expression exists only inside the results helper, so such tests would have to copy it.

Right now Results builds the JavaScript string itself. It makes an Array.from of the given length, maps each index through N.__static__P.r.__array_get, joins the elements and then passes that to Eval. That works when r is the only thing a test checks. The new class tests also want to check aliased members through JavascriptName, such as N.__static__Api.next(1) and new N.Api(0).half(8), and they want to do it in the same run. The simplest way is to append those checks to the array expression in a single Eval call. Copying the Array.from string into every such test would be fragile.

So I'm moving the expression into a public static Elements(int count) that returns the string. Results will then call Eval(Elements(count), sources). Its behaviour does not change, and its comment becomes shorter. A test can then join Elements(8) with other expressions. The combined method test covers this use, and I expect its output to be "9,9,4,1,5,12,11,2 2,4".